When a partial file is resumed, the reported download speed is wildly inflated on the first update. It counts the bytes already on disk as if they had just arrived. It should count only newly fetched bytes, including after an oversized local file has been deleted and the download starts over.

Right now the speed baseline is reset with _lastUpdate set to the current time and _lastBytes set to 0. The byte counts that OnDownloading later receives probably start at the resumed length, not at zero. So the first speed sample treats the whole existing prefix as bytes received in that interval, and the figure shoots far above any cap. The fix is to seed _lastBytes with resumeFileSize, so the first delta covers only what this run fetched.

That only works if resumeFileSize reflects the real starting point. When the local file is larger than WebFileSize, the code deletes it, but data.InitFileSize keeps its old value. I reset InitFileSize to 0 at that point. I still need to check that resumeFileSize comes from InitFileSize. A test should resume a partial file under a cap, then check that a Range header was sent, that the bytes come out equal, and that every sampled speed stays near the cap.